The hero table record carries a number of property aliases whose names mean nothing, such as pqs, pqt, prr, prs, pqy and a few that are single unusual characters. They duplicate readable accessors like nameID, description, Job, rarity, star, modelid and normalskillid. Code that uses them is hard to read and to search, and it is unclear which field a caller really wants. These opaque aliases should be removed, and every caller should read the same data through a meaningful name. Behaviour must not change: each caller must get exactly the values it gets today.

The record keeps its data in uppercase fields such as NAMEID, DESCID, JOB, RARITY, STAR, MODEL, SKILLLIST, HIDETYPE, SPECIALTY, FETTERS, CITTA and SPEED. It then exposes many expression-bodied aliases over them so that older call sites can keep their own names. Most aliases are harmless, like mCall or hero_quality. A group of them, though, have names that say nothing: pqs and pqx over NAMEID, pqt and pqu over DESCID, pqw over JOB, prr over RARITY, prs over STAR, pqv over MODEL, prt over SPECIALTY, pru over CITTA, pqy and ࢆ over SKILLLIST, ࢸ over HIDETYPE, ࡗ over FETTERS, and ࠋ over SPEED. The non-ASCII ones are especially awkward to type and grep for.

I want to delete these aliases outright rather than mark them obsolete. A warning period only makes sense for outside consumers, and these names give no hint of intent that would be worth keeping. Every call site in the project has to move to a readable accessor in the same change, or the build breaks. For most of them the obvious target already exists: nameID, description, Job, rarity, star, modelid, masteryProperty, normalskillid and type. I am leaving prp over RACE alone for now. It seems to be the only alias for RACE, so removing it means first giving RACE a readable accessor.

FETTERS, CITTA and SPEED need more care. Within the lines I am touching, ࡗ, pru and ࠋ are the only accessors over them. Callers of those aliases probably need to read the field directly, or some other accessor, which still needs a look. Whatever they switch to must return the same type: int for FETTERS, string for CITTA, float for SPEED. Otherwise an implicit conversion could change results without anyone noticing. pqy and ࢆ return the same array reference as normalskillid, so callers that mutate that array see no change.

The main check is that the project compiles with no remaining references to the removed names. A small test should load a hero row and assert that the replacement accessors return the same values as before for name, description, job, rarity, star, model, skill list, hide type, specialty, fetters, citta and speed.